The PRM script reader still creates entities under the old, inconsistent type names for arcs, fills, boxes, attributes and triangles. Meanwhile the entity list and its tests identify every entity kind by one uniform scheme, the one already used for lines and text (LINE_ID, ARC_ID, TEXT_ID). Because of the mismatch, the reader no longer fits the entity library, and callers cannot check what a script produced using the same names they use everywhere else. Every entity the reader emits should be tagged with the uniform name for its kind. Drawing and geometry must not change.

The reader turns PRM commands into entities through `m_EntitiesList.AddEntity`, passing a `TEntityTypeEnum` member as the first argument. It does this in two parallel code paths. The first draws to `graphics` while it reads, calling `Draw` whenever `m_isDebug` is set. The second only fills the list. Both paths tag arcs as `ARC` and the filled-circle interior as `HATCH`. They tag the box marker as `BOX`, the attribute placement as `ATTRIBUT`, and the triangle marker as `TRIANGLE`. Lines go through `CreateLine` and never name the enum here.

The entity library is moving to one naming scheme with an `_ID` suffix. The new tests already compare `e.ID` against `TEntityTypeEnum.LINE_ID` and `ARC_ID`, and the DXF test also uses `TEXT_ID`. That means the old members this reader relies on are probably going away, or at least should no longer be used. I still need to confirm how the enum is declared in the other project. The mapping is mostly mechanical. `ARC`, `BOX` and `TRIANGLE` become `ARC_ID`, `BOX_ID` and `TRIANGLE_ID`. `HATCH` becomes `FILL_ID`, because what FCIRCLE adds is a solid fill that shares the circle's centre and radius, not a hatch pattern. `ATTRIBUT` becomes `ATTDEF_ID`, because the entity marks where an attribute is defined, with the text from `cmdLine[4]` and a 3.5 height.

The enum itself suggests a cheaper option: keep the old names as aliases with the same underlying values. That would leave this file alone. I don't want it. Two names for one kind is exactly the inconsistency being removed, and any `switch` that lists both would not even compile. So I update every call site and leave all other arguments exactly as they are. That covers the endpoint order that gives an arc its direction, the swapped half-arcs for a full circle, the forced line type 0 for FCIRCLE, and the zero width on the box and triangle markers.

There are edge cases to check. Both paths need the same treatment, since a missed call in the drawing-free path would compile only while the old name survives. The arc direction depends on `k == 1` choosing which end comes first, so that branch must stay intact. In the FCIRCLE branches, the order is two arcs and then the fill entity, with zeros for the endpoints. Draw code probably depends on that order to pair the fill with its outline, so I keep it. I also need to check that `Draw`, the DXF writer and any limits code dispatch on the new names for fills and attribute definitions. Otherwise these entities would silently stop rendering or exporting. I have not checked that yet.

Elsewhere, every other consumer of the renamed members across the solution has to move at the same time. That includes the IRD reader, the DXF document code and any UI that filters by entity type. A full build is the quickest way to find them.

A test should run a small PRM script through `ReadPRM` without drawing. It should check the exact sequence of entity IDs: lines for the moves, nothing from a false `IF` block, then a CIRCLE coming out as two `ARC_ID` entities with the evaluated radius. It should also confirm that line endpoints come from the evaluated variables. That pins down both the new names and the unchanged geometry. A follow-up could cover FCIRCLE producing two arcs and then a fill entity.